If a user signs out while the profile is still being fetched after sign-in, the profile answer can still arrive and be applied after they are back on the intro page. That leaves a technician and company in settings for a session that has ended, and the initial background pull can start anyway. The same can happen when the upgrade prompt shuts traffic down. After sign-out or an upgrade prompt, an in-flight profile fetch should change nothing and start nothing, so the next sign-in begins clean. A server test should cover this.

After sign-in, the service starts a fire-and-forget Task.Run off the UI thread. It pulls the Profile through the sync processor and then calls _syncManager.StartInitialBackgroundPull. The pull's token is read as Cts.Token inside the lambda, and Cts creates _cts lazily when it is null. Logout calls _syncManager.CancelAllRequests and CancelAllTasks, then waits for _syncsRunning to fall to zero. The upgrade-prompt path makes the same two calls before checking isUpgradeNowShown.

I think the gap is this profile token. Neither path cancels _cts directly, and I still need to check whether CancelAllTasks ever touches it. Even if something drops _cts, the lambda reads Cts lazily, so it can build a fresh token that was never cancelled. Also, once Pull returns, StartInitialBackgroundPull runs no matter why Pull ended. A profile answer that arrives after sign-out can therefore set LoggedInTechnicianCode and CurrentCompanyCode and start a background pull for a user who is gone.

My fix has three parts. First, take the token once, before Task.Run, so the task is tied to the token of the sign-in that started it. Second, in both the logout path and the upgrade-prompt path, cancel _cts and set it to null, so the next use of Cts gets a fresh source. Third, after Pull returns, skip StartInitialBackgroundPull if the token was cancelled. I prefer this to relying on CancelAllRequests alone. That call may cut the HTTP request, but it says nothing to this continuation, and a response already on its way in could still be handled. I need to confirm that the profile processor checks the token before it writes settings, not only when it sends the request. The comment on Cts should now say that logout or an upgrade prompt drops the source, instead of CancelAllTasks.

The test needs the profile request to be held open across sign-out. I'll subscribe to DiagnosticListener.AllListeners, attach to HttpHandlerDiagnosticListener, and block on System.Net.Http.HttpRequestOut.Start for requests to /api/profile until the test releases them. I'll count those starts and the matching Stop events. A sign-in asks for the profile twice, once when the enterprise is known and once for the list, so the test waits until at least two requests are held. Disposing the helper has to release the requests and unsubscribe, or a failed assertion would leave HTTP threads blocked.

The test then signs in again inside the existing sign-out test, taps sign out, waits for IntroPage, and only then releases the held requests. It waits until every held request has ended, then gives settings up to two seconds for a technician code to appear. It asserts that LoggedInTechnicianCode and CurrentCompanyCode are both empty and that the stack is still just IntroPage. Those checks catch a late profile answer being applied and a background pull that leads to navigation.